Several local variables in the helpers class have misleading or hard-to-read names. In the default message template seeding, the payment reminder variable is called mlogin and the quote variable is called invoicemessage, apparently left over from copied blocks. In the currency rate lookups and both CurrencyCast overloads, names like currcyrates, ucurrency, currencysource and currencytarget are misspelled or differ from the method parameters only by letter case. This makes the code easy to misread when maintaining the currency conversion logic. Please rename these locals so they clearly say what they hold. Behaviour must stay exactly the same.

The template seeding method checks the loaded templates for each default by name and creates a MessageTemplate when one is missing. The payment reminder block stores its new object in a variable named mlogin, and the quote block uses invoicemessage. These names most likely came from copying neighbouring blocks and then never being updated. Anyone reading the block has to stop and confirm it really sets up the payment reminder and not a login or invoice template. I'll rename them paymentReminderMessage and quoteMessage, which state what each one builds.

In the currency area, both GetCurrencyRateById overloads, the Session one and the IObjectSpace one, load rates into a variable spelled currcyrates. That is simply a typo. I'll rename it currencyRates in the declaration and in the query that filters by date, sorts newest first and matches on Currency.Id. The Session version reads from an XPQuery, while the IObjectSpace version runs over a loaded collection and also checks o.Currency != null. That difference stays as it is. Only the name changes.

The CurrencyCast overloads are where the naming is most risky. Each has parameters currencySource and currencyTarget, which are Guid? ids, and locals currencysource and currencytarget, which are decimal rates. The names differ only in the capital letter, so the comparison currencySource != ucurrency.Id and the assignment to currencysource look almost the same. It is easy to pass the wrong one to GetCurrencyRateById, or to put an id where a rate belongs. I'll call the decimals sourceRate and targetRate and rename ucurrency to userCurrency. I won't rename the parameters, because callers might use named arguments and those names are part of the public signature. Changing only the locals keeps the change inside this file.

Nothing about behaviour should move. The rates still start at 1. The method still returns amount unchanged when there is no user or the user has no currency. A null source or target id still differs from the user currency id, so it still goes to the lookup, as the existing comment says. The zero-target guard still returns 1, and rounding stays at 2 places with MidpointRounding.AwayFromZero. I have to rename every use inside each method body, including the final return expression, or the build breaks or, worse, still compiles against the wrong variable. Because the old lowercase names will no longer exist, a missed reference should fail to compile rather than quietly bind to a parameter. The one case that would slip through is writing targetRate where sourceRate is meant. So I'll read the return line and both if blocks carefully in each overload.

These are all method-local names, so nothing outside these methods refers to them. I also want the comments to stay true after the renames. Those about null ids, the newest-rate selection and rounding describe behaviour, not variable names, so they still hold.

Existing tests of CurrencyCast should pass without edits, and that is what confirms the change. If tests are thin, a few are worth pinning down for both overloads. Same-currency conversion should return the amount unchanged. A source and target with known rates should give the rounded quotient, with 2.345 rounding to 2.35. A zero target rate should return 1. No user currency should return the amount. A seeding test should check that the "Payment reminder" and "Quote" templates are still created with the same subject, type and text.